Against a Firebird 3 database, the server fails at runtime wherever it reads a COUNT result. Firebird 3 returns COUNT as a BIGINT, so the value comes back as a 64-bit integer and the int casts throw. Every count lookup should work against Firebird 3, including the processes count in this file.

Here the code runs a COUNT through da.SelectScalarParameters and, when the object is not null, unboxes it straight to int into processesCount. The existing comment already warns that the boxed type depends on the provider. A boxed value can only be unboxed to its exact type. With Firebird 3 returning COUNT as BIGINT, the object is a long and the cast throws InvalidCastException. I could cast to long and narrow it, but Convert.ToInt32 takes either boxed type, so it also keeps working on a provider that still returns int. A count of this kind will not realistically exceed Int32, and the null check stays as it is.

The same pattern turns up in the logic classes: scalar counts and aggregated IN_USE and USED columns in DataTables. They need the same conversion. The unused Shared.Logic using can go at the same time. Tests should run the real server against Firebird 3 and exercise paths that depend on these counts. One is the idle-process mail, which should be sent once and recorded once in JALDEREN_MESSAGES_HS. Another is the lmstat usage stored by the cycler.